If an install attempt fails partway through, the downloaded zip stays on disk and the partly extracted install folder is left behind, so the next attempt fails too. Retrying after a failure should succeed, and no temporary archive should be left lying around.

Right now the download method calls File.Delete(binZipFilePath) only after ExtractFilesAsync returns normally. Any exception during download or extraction skips that call, so the zip is orphaned. Inside the extraction method, ZipFile.ExtractToDirectory writes into installPath, and it throws when files already exist there. So a run that dies halfway leaves stray files that make every later run throw as well. I'll move the zip deletion into the existing finally block next to the event unsubscription, so cleanup happens however the try ends. Before extracting, I'll recursively delete installPath if it exists.

Edge cases: if the download itself fails, the file may not exist. File.Delete does not throw for a missing file, though it does throw if the directory is missing, which needs a check. Wiping installPath removes anything the user placed there, which I accept because it is a dedicated install folder. I could use the overwrite overload of ExtractToDirectory instead, but that may not exist on the target framework, and it would leave stale files from an older layout. A test should seed installPath with leftover files, run the install successfully, and confirm the zip is gone after both a successful run and a failed one.